The correction module keeps the user's toolbar layout in a folder it picks itself, under the roaming application data folder in Galtarix\Correction. The other modules and the shared settings use their own per-user folder scheme, so correction's layout ends up somewhere else. Correction should store it in the same per-user folder for the module that the rest of the product uses.

Today CreateWindow builds UserSettingsPath by hand. It combines the ApplicationData special folder with "Galtarix" and "Correction", creates that directory, and then calls LoadUserSettings on the new frmCorrection. That path is fixed and ignores the module's configuration under SOFTWARE\Galtarix\Transformation\4.0. I want the folder to come from Galtarix.Correction.BatchSettings, built on that registry root and asked for UserSettingsPath("Correction"). Then one place decides where per-user files live, and correction does not keep its own copy of that rule. I'll update the doc comment on UserSettingsPath to say it is the module's per-user folder.

I am dropping the explicit Directory.CreateDirectory call. So I still need to check that BatchSettings.UserSettingsPath creates the folder, or that LoadUserSettings and the later save can cope when it is missing. A layout saved under the old AppData path will no longer be picked up, which is probably acceptable. A test should start correction against an installation that has the Transformation 4.0 Correction keys set. It should check that UserSettingsPath is the folder BatchSettings reports, and that the window opens and loads its settings when that folder is new.